Reusing a Centroider by calling SetProfile a second time gives wrong results: peak finding resumes where the previous profile left off, not at the start. Smoothing also breaks when the mass and abundance arrays are longer than the stated point count. Both cases should work correctly.

The comment on _profilePosition says that only Initialize zeroes it and SetProfile does not. SetProfile resets _profileCount and _profileIndex but leaves _profilePosition alone. So a second SetProfile followed by FindPeaks starts scanning just past the last peak of the earlier run, and peaks get missed. The fix is to zero _profilePosition next to _profileIndex in SetProfile and to update the comment. I considered calling Initialize from SetProfile, but it may reset more state than a profile swap should touch, so the narrower reset is better.

In the smoothing path the copy buffer is sized by _profileCount, but _inputAbundances.CopyTo copies the whole source array. When a caller passes padded arrays with a smaller numberOfPoints, that copy throws because the buffer is too short. Sizing the copy to _inputAbundances.Length avoids this. The tests should check three things: a second SetProfile of the same profile gives peaks equal to the first, that result is non-empty, and smoothing with InterpolationMat on padded arrays still puts the first peak at the ion mass.